In the chat and hunt-results UI code, local variables have cryptic names such as `schar` and `growlM` that hide what they hold. They should be renamed to say what they contain, so the submit and bar-animation logic reads clearly and is easier to maintain, with no change in behavior.

In `DDChatPanRoot.OnSubmit`, the input text passes through `NGUITools.StripSymbols` and lands in a local named `schar`. That local is then checked with `string.IsNullOrEmpty` and passed to `ChatManager.PostToChat` along with `mCurrentChannel`. The name suggests a single character, but it holds the whole cleaned message. Renaming it to `message` fits its role as the text posted to chat. I am choosing a local rename over an inline expression because the stripped value is used twice, once in the emptiness check and once in the post call. Behavior must stay exactly the same, including the `mPosting` guard.

The same `schar` pattern exists in `DDChatInput`, so I rename it there to `strippedText`. In `DDHuntResults`, `growlM` is really a life-skill `BarAnimationModel`, so I rename it to `lifeBarAnimation`. Other scripts probably share these names and still need a look. A test only needs to confirm that everything compiles and that submitting empty or symbol-only input posts nothing.